When the page's DataContext moves from one ExtCtrlViewModel to another, the old view model can still rewrite and close the page's flyout whenever its Pages property changes. Only the view model that is currently the page's DataContext should be able to affect the flyout.

The DataContextChanged handler subscribes a fresh PropertyChanged handler to every new ExtCtrlViewModel. It never unsubscribes from earlier ones. Each handler reacts to a Pages change by closing the open menu and replacing its items, so a previous view model that still raises Pages can overwrite the flyout with stale entries. The existing comment even admits this.

I could track the last view model and detach its handler on the next DataContextChanged. But the handler is an inline lambda and nothing stores a reference to it, so removing it means restructuring the code. The smaller fix is to guard inside the lambda and act only when DataContext == ViewModel. Old handlers stay attached but do nothing, and I'll rewrite the comment to say so. One edge case: if the same view model is assigned again, a second handler gets attached and both pass the guard. That duplication still needs a look. A test should assign two view models in turn, raise Pages on the first, and check that the flyout is unchanged. Raising Pages on the second should still rebuild it.